Period states in the situations code are expressed as "active" and "inactive". In accounting terms, a period is open or closed, and the period state type is being reworked to say so. Situation creation and the check that only one calculation-filled situation can exist must follow that vocabulary and keep their current behaviour. A normal situation is still created in the usable state, and the harmonisation situation is still created in the non-usable state. Otherwise this code falls out of step with the rest of the period handling and stops compiling.

This code uses the EtatPeriode values in three places. The validation rejects a new situation when listePeriode already holds one with EstSituation set, ModeAlimentationSituId equal to ModeAlimentationSituation.Calcul, and EtatPeriodeId equal to EtatPeriode.Actif. The plain creation path passes EtatPeriode.Actif to CreerSituation, with a new Guid for the period and for its functional Id. The harmonisation path passes EtatPeriode.Inactif, along with ModeAlimentationSituation.Ecritures, the year's end date, no comment, and the trailing true flag. With the state type now describing periods as open or closed, Actif corresponds to Ouverte and Inactif to Close. So the job is a one-to-one substitution, not a change in rules.

I am keeping each mapping strictly semantic. The duplicate check must still look only at usable (now open) situations, so a closed one, such as the harmonisation situation, still does not block a new calculation situation. I am not widening the check to ignore state altogether, because that would change which situations block creation. The surrounding comments still talk about "active" and "inactive", but they describe the same meaning, so the behaviour they document stays correct.

Other code probably reads or writes these values too: persistence mappings, stored numeric values, resource labels and other period services. Those places still need a look to confirm the underlying enum values did not shift, since existing data in the database must keep its meaning. A test should check three things. A second open calculation situation is refused with the MessagePeriodeCalculExistante error. A closed one does not block creation. The plain creation sets the state to Ouverte, and the harmonisation creation sets it to Close.